Under Mono, dialogs whose fields each take up a whole row come out narrower than they are built. For example, the update-available dialog's offer text box is squeezed below its set width. Such dialogs should lay out at their intended width, as the tabbed dialog already does.

FieldDialog lays its controls out in Grid, a TableLayoutPanel with two AutoSize columns. Some dialogs hold only whole rows, where every control spans both columns. Mono sizes an AutoSize column only from controls that sit in that one column, so nothing gives these two columns any width, and a control spanning both gets squeezed. The tabbed dialog avoids this because it has a single column. I want the same shape for a dialog made only of whole rows. On Load, after the subclass has filled Grid, I check whether every control has a column span of 2. If so, I suspend layout, set ColumnCount to 1, reset each span to 1 and resume. A mixed dialog with label and field pairs is left alone.

I'm doing this at Load instead of in each subclass, because the constructor can't know yet what rows the subclass will add. An empty grid passes the All check trivially, which does no harm. The test should open UpdateAvailableDialog and check that its text box is 520 wide, the width it is made. The test helpers also need to dispose the previous MainForm's timers so they don't tick into later tests.